The delete-shadow button on this control does not follow the current selection. It should be usable only when deletion is allowed and a shadow actually exists. Other code in the same assembly also needs to trigger the delete, restore and senior-editor replace, prefix/suffix and URL actions directly.

The state-refresh method walks the selection to compute aDel and aRecover. It then posts a BeginInvoke to the UI thread, because the method can be called off it, and sets btDel and btRestore from those flags. btDeleteShadow is never touched there, so its enabled state does not follow the selection. I'll call HaveShadow() before the BeginInvoke and keep the result in a local, so the delegate uses that snapshot. Then I'll enable btDeleteShadow only when aDel && aHaveShadow. HaveShadow() then runs on whatever thread called this method, so I still need to check that it reads no UI controls directly.

For the direct triggers, I'll make btDel_Click and btRestore_Click internal rather than add new entry points. That keeps one path into MobileSupercrownideaDelete and MobileSupercrownideaRestore. The editor handlers btReplace_Click, btPreSuf_Click and btUrl_Click become internal too, and the callers elsewhere still need wiring.

A test should pin down the button rule:
- deletion allowed and a shadow present: enabled
- no shadow: disabled
- deletion not allowed: disabled, even with a shadow